The async query sessions misbehave in a few places. A session for a join whose columns share a name, such as selecting A.ID and B.ID, should return both columns. If another thread refreshes a session while its timeout handler is running, the refresh must not block, and the expired session must still be removed. After the last QueryNext returns QueryEnd, the query's Status should also read QueryEnd. Callers rely on these results and on the status they see.

The existing async tests only read single-table results and only check the values that QueryNext returns. I want the suite to cover three more behaviours. First, a join through BeginAsyncQuery and GetAsyncQueryResult whose two columns are both named ID must come back as a table with two columns and the rows 1 and 2. If duplicate names collapse or throw while the table is built, this case fails. Second, after the final QueryNext, the Status property must agree with the QueryEnd value that QueryNext returned. I still need to check where Status is set on the end path.

The third behaviour is the riskiest. I will start a session on a MySqlAccess with a 300 ms timeout. The SessionTimeout handler then starts a background thread that calls RefreshSession on that same session id, and it waits up to 2000 ms for that thread to finish. If the session list raises SessionTimeout while holding its own lock, RefreshSession probably blocks on that lock. The handler would then time out and the refresh would never complete. I need to look at how the session list locks its sessions and raises the event. Raising the event outside the lock seems better than making RefreshSession skip locking, because that would race with removal.

The test uses Interlocked to handle only the first timeout, since the event may fire again while the test sleeps for 2500 ms. It then checks two things: the refresh finished, and the session is no longer in the list. A refresh that arrives while a session is already timing out should not keep that session alive.